Dropping text that names no existing file or folder onto the publisher control makes the insert operation fail with an unhandled error. The user should see the usual "insert failed" message and a log entry instead, just as for other insert failures.

Inside the loop that adds each dropped path, the code catches only AvException. On that it reports Resources.ErrorInsertFDFailed, logs MessageID.ErrorDataBuilderAddFileFailed with the path, and breaks. A dropped text that is not a real path probably fails earlier, in file-system or path handling, and raises IOException or ArgumentException. Nothing here catches those, so they escape the drop handler. I'll widen the catch with an exception filter for AvException, IOException and ArgumentException, then pass the caught exception to the log call. Catching every Exception would be simpler, but it would also hide real bugs, so I keep the list narrow. FileNotFoundException and DirectoryNotFoundException derive from IOException, and ArgumentNullException derives from ArgumentException, so those are covered too.

The existing behaviour stays as it is. The first failure stops the remaining paths, earlier paths stay in the volume, and bIsFilesUpdated still triggers the refresh. I'll update the comment to say "failure" instead of AvException, and add a note about dropped text. A test should drop a non-path string and check that the error is reported and nothing is thrown. A second test should drop a valid path followed by an invalid one and check that the first path is kept and the views refresh.